When the scene is built, each door (fire and water) should end up with its door script pointing at its own particle effect. The effect should start hidden. Today that link is made by an indirect lookup from the effect back to its parent, which is fragile and harder to follow than the other triggers in the scene setup.

Right now, for each of "firedoor" and "waterdoor", I build the trigger by passing typeof(DoorScript) into Trigger. I make the effect object as its child, hide it, and then reach back through effect.transform.parent.GetComponent<DoorScript>() to set ps. That round trip relies on Make parenting the effect directly under the trigger, and on the type list having actually put a DoorScript there. If either assumption slips, GetComponent returns null and the line throws. It also reads differently from the water hazard just below, which calls AddComponent on the Trigger result.

I'll create the trigger plainly, add DoorScript with AddComponent, and hold that reference. Then I make the effect under script.gameObject, assign it to ps, and deactivate it. The trigger sizes stay 10 for the fire door and 12 for the water door. Probably nothing in DoorScript reads ps before this assignment, though that's worth a check. A test should confirm that each door has exactly one DoorScript, and that its ps is the inactive child named door + "Effect".